Several methods in ColonizedStarSystem give their locals generic names. Loop variables over different collections are all called `current`, and values read from simulation properties are all called `propertyValue`. A reader then has to trace back to the property key or the collection to learn what the variable holds. This matters most in the manpower change check, the population-by-politics counts, the growth turn estimate, the rank computation and the trading route income refresh. Each of these locals should be named for what it holds. Behaviour should stay exactly the same. This is readability work only.

Right now the methods in this class read a simulation property into a local named `propertyValue`, or walk a collection with a loop variable named `current`. The manpower dirty check reads the refill rate, maximum manpower and system manpower stock. The first two already have meaningful names, `refillRate` and `maximumManpower`. The third is just `propertyValue`, even though it is compared against `lastShipManpowerStock` and stored into it. The growth turn estimate copies `SystemGrowthStock` into a local with the same generic name. The trading route refresh puts the total net luxury into `propertyValue` and adds it to `baseIncome`. Reading any of these means looking back to the property key to see what is being compared or added.

Nothing is broken. The cost is in reading the code. In the growth estimate the Loss branch depends on signs: the comment explains that both the delta and the growth are negative. That reasoning is easier to follow when the subtraction reads as `min` minus the growth stock instead of `min` minus a generic value. Likewise, `current` in the rank loop hides that these are the star systems the department of intelligence knows about, compared against `this` by state and `GlobalScore`.

I will name each local after the property or concept it holds: `systemManpowerStock`, `systemGrowthStock`, `totalNetLuxury`. For the loops I will use `population` in both `GetPopulationCountByPolitics` overloads and `knownSystem` in the rank loop. I thought about using `var` or inlining the property reads, for example adding `GetPropertyValue(TotalNetLuxury)` straight into the sum. I am keeping the named locals. They document intent, and the manpower check uses its value twice, once in the comparison and once when storing it into `lastShipManpowerStock`, so inlining would mean reading the property twice. Keeping the explicit types also keeps the change purely about names.

Some other classes with the same `current` and `propertyValue` habit are being renamed in the same pass: ship design GUI code, fleet resource transfer, transportation, the battle loading window and technology link definitions. Each of those is also a local rename. In this file every reference to a renamed local must change with it. If one spot is missed, it either fails to compile or, worse, resolves to a different symbol with the same name. I should check that none of the new names shadow a field or another local in the same scope. `population` in particular needs checking against anything already named that way in those methods. The renames are confined to method bodies, so no public surface changes and no serialized state is touched.

Edge cases are mainly about keeping expressions identical. In the growth estimate both branches must still use `Math.Max(max - stock, 0f)` and `Math.Min(min - stock, 0f)`, each divided by `netGrowth` and passed through `Math.Ceiling`. The manpower check must still compare all three values before overwriting the `last*` fields, so the returned result reflects the previous state. The trading route income must still be `baseIncome` plus net luxury, compared against `lastTradingRouteIncomeValues` before it notifies `DepartmentOfCommerce`.

A test should pin down behaviour that does not change. The manpower check should return true on the first call after the stock changes and false on a repeat call. Population counts by politics should match whether politics is given as a definition or as a name. The Loss branch should give the commented example result of 2 for a minimum of 10, a stock of 13 and growth of -2. Compiling cleanly, and existing tests passing unchanged, are the main signs that nothing moved.